The biography job test opens the biography page but only checks the view model's properties: Motto, Bio and Location. That means it would still pass if the page showed the wrong text, left a heading empty, or never displayed the gamer tag. The test should check what a user actually sees on the page. For the own profile, that is the gamer tag, motto, bio and the localized page and section titles. For a friend's profile, it is the bio and location. Section headings that come from localized resources should be confirmed as rendered.

Right now the test opens the biography page through Phone.Open<BiographyPageViewModel> and asserts on Motto, Bio and Location. These are view model properties. Nothing in the test looks at the page's TextBlocks, so a broken binding or a missing title would not be caught. The achievements test in the same suite already moves to a different approach: it uses the untyped Phone.Open, which returns the PageBase, and reads named TextBlocks through an internal static Texts(page, names) helper. I want the biography test to do the same. I'll call it as ProfileJobs.Texts rather than writing another copy of the lookup.

The page code-behind now sets BioPageTitle, NameSectionTitle, MottoSectionTitle, LocationSectionTitle and BioSectionTitle from Resource.Resource right after InitializeComponent. The test can therefore compare those five names against Resource.BioPage_* values, which needs using GamesHub.Resource. It also needs GamesHub.View for PageBase. Content arrives asynchronously, so the Until waits go through the page texts too. I index [0] on MottoSectionContent, and on BioSectionContent for the friend. The gamer tag, bio and titles are read in one OnUI block. FindName, and the TextBlock cast that Texts performs, have to run on the UI thread; I assume the Until predicate is evaluated there as well, since the old one read view model state. The names BiographyPageGamerTag, MottoSectionContent, BioSectionContent and LocationSectionContent must match the XAML, which I still need to confirm.

For the friend path, I drop the typed open and navigate through Phone.Conductor.NavigateToBiographyDetails("Coral Queen"). The test then expects "Collector of rare achievements." in the bio and "Lisbon" in the location. The test should pin down that each title equals its resource string exactly, that the gamer tag and bio text are the own profile's, and that a friend's page shows that friend's data rather than the player's.